After toggling a guest's trial in the customer list, a second click on the same row does not do the reverse. And when a cancel gets no answer from the server, nothing tells the user. Each row should remember its state, and a failed cancel should say so.

In Guest, the success callbacks of both the invite and the cancel handlers call _SetInvike. They never write the response's tryoutItem back into _guestModel, so the row keeps its stale item. A second click probably reads that stale state and repeats the first action. In the cancel path, the error branch only fires when keyValue.Key is false and the model is non-null. When the server never answers, the model is null, so no toast appears and the sprite is silently switched off anyway. I copy model.tryoutItem into _guestModel after each success. For the failure case I show the server's errmsg when there is a model, and otherwise the fixed text "取消失败，请再试一试！".

Separately, _MoveUp and _MoveDown start from _trans.localPosition. While _springPos is still animating, that position is an in-between point. I base the move on _springPos.target when the spring is enabled.

In the test, I turn row 1 back on and check its width returns to 62. Then I cancel row 0, dispose the server before confirming, and expect the toast while the invite width stays 62.